The dialog that edits one list item's own print settings still reads its defaults from the old application settings object, and it builds its tray and paper lists with the old helper. The rest of the program now keeps print settings on the main window's print processor and gets tray and paper names from the printer info. The dialog should take its defaults and fallback values from the same place. Its tray and paper choices should be the printer's named lists, matching the settings window. Otherwise the dialog no longer builds, or it shows stale values.

Right now the dialog fills two property lists. The first, def, holds application-wide values and is what the Reset button reloads. The second, def2, holds the item's own values. def draws on window.App_Settings.PrintSettings: StartPrintCopies, DuplexMode, PageOrientation, SourceTrayId, PaperSizeId and ColorMode, plus window.App_Settings.pageRange. The tray and paper lists come from Tp_DataStructExtender.ToStringList over SourceTrayIdList() and PaperSizeIdList(). When Ok is pressed, the grid is read back through ini.GetInt and ini.GetString. Any key missing from the output falls back to the same App_Settings values, except paper size, which falls back to -2, and custom text, which falls back to empty.

The other parts of the project have moved to a new layout. Print settings now live under the main window's printProcessor, as printerSettings.copies, duplexMode, pageOrientation, sourceTrayId, paperSizeId and colorMode, and the page range is printProcessor.pageRange. FileEntry_SeparateSettings already sets its defaults from these. Printer info is reached through window.app. The main settings window builds its lists with ToTupleList over app.printerInfo.GetTrayListWithNames() and GetPaperListWithNames(), passing -3 for trays to leave that key out and null where nothing is excluded. The dialog has to follow the same layout, or it reads from a holder the rest of the code no longer feeds.

I mirror the settings window exactly rather than add a wrapper on App_Settings. The tray list uses ToTupleList with -3, so it keeps excluding that key as before. The paper list passes null explicitly, which matches how the settings window builds its unfiltered paper list. Both lists are still built once and shared between def and def2. I also update the comment above them so it names ToTupleList. The comment must keep saying that -3, -2 and -1 are passed through unchanged.

The AddLongUpDown and AddListBox calls currently use named arguments such as step:, minimum:, maximum:, bigStep: and data:. I am switching them to positional ones: null, then 1L, 2147483647L and 1L for the copies spinner, and the list directly as the last argument of AddListBox. I still need to confirm against the current PropertyItemList signatures that these positions land on the same minimum, maximum and step as before. If they do not, the copies range of 1 to int.MaxValue would shift. That range matters because the comment relies on the value read back always fitting the int returned by GetInt.

The read-back path changes in step with the defaults. Every fallback that referred to App_Settings now points at the matching printProcessor field, with pageRange coming from printProcessor.pageRange. The paper-size fallback stays -2 and custom text stays "", because those were never tied to the application settings. The enum casts to DuplexMode, PageOrientation, SourceTrayId, PaperSizeId and PrinterColorMode stay as they are. The section "Weźźź4" and the keys stay identical in def, def2 and the read-back, since Ok_btn_Click finds the values by those keys.

A test should open the dialog for an item and check several things. Reset should show the print processor's current copies, duplex, orientation, range, tray, paper and color. The tray list should omit the -3 entry while the paper list is complete. The copies spinner should accept values from 1 to int.MaxValue. Pressing Ok should store the edited values on the item. If a key is removed from the grid output, the item should get the print processor's values, with -2 for paper size and empty custom text.